When several advanced user-info requests to VK are in flight at once, a response can be matched to the wrong request, so user data goes to the wrong caller. Each VK response should be handled against the request that produced it.

Right now the action passes OnGetUserDataHandler straight to VK.VKApi.VKUsers.GetProfiles. The handler probably finds out which request it is answering by reading the shared currRequest field. The call is asynchronous, so if a second request comes in before the first answer arrives, currRequest is probably already pointing at the newer request by the time the first answer is handled. The answer then gets attributed to the wrong request.

A small fix is to wrap the callback in a lambda that captures the local req. The lambda sets currRequest to that req and then calls OnGetUserDataHandler with the answer. The handler keeps its current signature and code, so nothing else has to change. A cleaner option would be to pass req into the handler as a parameter, but that touches every place the handler reads currRequest, and I still need to check those. I am relying on callbacks running one at a time on the main thread, so each one sets currRequest just before it is used. A test should fire two requests with different user id lists and check that each response resolves against its own request.